The state report that the test harness prints for each step lists the visible screens, buttons and texts, and the URLs opened. It says nothing about things an automated player needs in order to judge a run. It does not say which notification marks (score, mission, perfect) are showing. It does not say which textures the ball and the live plates use. While the ball is in play, it does not say where the ball can land next or how many coins wait there. The report should include all of this, so runs can be checked and played from the text alone.

The report builder appends the shown screens, buttons and texts, then the opened URLs, and clears that list. The score and mission notifications and the game screen's perfect mark are not buttons or texts. So when they pop up, they are probably missing from the report. Textures are also absent, so a skin change on the ball or the plates cannot be seen. Nothing describes the track, so a bot cannot tell where to steer.

I'll append a marks line that lists those three objects by name when activeInHierarchy is true. I'll add a textures line: the ball's main texture name, then the distinct texture names of the plate elements whose states.create is set. A small helper reads the Renderer's material.mainTexture and falls back to "none" when it is null. Only when controller.character.states.create holds, I'll add a line for the plates ahead. These are created plates with collider1 enabled whose collider bounds reach past the ball's z. I order them by position z and take the first two. Each one prints its position to one decimal place and a count of created coins whose parent carries a Plate with the same GetIndex. Matching on the index rather than on object identity is probably right because the elements look pooled. A coin whose parent has no Plate is skipped through the null check. Filtering on the collider, and not just on position, leaves out plates whose collider is off and that probably can't be landed on. It also keeps plates that are still partly under the ball. The new namespace import is needed for Plate.

A test should pin down a few things. The marks line lists only active marks. The texture names fall back to "none". The plates-ahead line is absent before the ball is created and then shows at most two entries, nearest first, with the right coin counts.